The announcement system builds today's date number (UTC, yyyyMMdd) separately in two places: once when deciding whether to show the announcement, and again when saving "don't show again". These must always agree, or the dismissal stops working. Keep a single definition of the stored date format.

Right now the check that decides whether to show the announcement reads an integer from fileName. If the file does not exist, it shows the announcement. Otherwise it compares the stored integer with the current UTC date, built from DateTime.UtcNow.ToString("yyyyMMdd") and passed through Convert.ToInt32. DontShowAgain repeats that exact conversion and writes the result to the file. Because the format string and the UTC choice are written twice, a change to only one copy would make the comparison never match. The announcement would then reappear every time, even after the user dismissed it.

I want one small static helper that returns today's number, with a comment saying this is the value kept in the file. Both the check and DontShowAgain should call it. Behaviour stays the same. A test should pin down that after DontShowAgain runs, the check returns false on the same UTC day.